The `MainGame` window-sync code no longer builds. The methods that keep the classic windows in step with game state refer to fields that are not declared: the open flags, content and detail signatures, icon-key sets, timers and bounds. They also use old names for the stall-management flag, the preorder reset, the shop revision source and the shop/recolour model, and they show the recolour window with a generic panel type that the rest of the game no longer uses for it. The goal is for the class to compile again with unchanged behaviour. The shop, stall and recolour windows must still open, refresh and close exactly as they do now.

These `MainGame` methods each follow the same pattern, and so does the shop block. If the backing state is absent, they close the window and, except for the recolour window, clear its content signature. Otherwise they open the window with `ClassicWindowHost.ShowWindow` and return early unless `IsFlagSet` says it is live. Then they build a `StringBuilder` signature and resend content only when that signature differs from the stored one. All of this depends on per-window booleans such as `shopWindowOpen`, `recolorWindowOpen` and `stallManageWindowOpen`, and on string signatures such as `shopWindowContentSignature` and `recolorWindowDetailSignature`. None of these is declared anywhere the compiler can reach, so nothing here builds.

The fix has two parts. First, the state these methods read and write needs declaring, and I'll declare it as fields on this partial. I'll group it by type to keep it compact: the many window flags and `was*Open` trackers as bools, the signatures and keys as strings, plus ints, longs, floats, the icon-key and zone `HashSet<string>`s, three `ThrottledAction` toggles, byte arrays, vectors and two rectangles. Before adding them I need to confirm that no other partial of `MainGame` already declares any of these names, because that would be a duplicate-member error.

Second, some calls use names that have moved on. The stall check in `ResetActiveWindow` and `UpdateStallWindow` uses `stallManageOpen`, which becomes `isManagingStall`. The pinned-avatar guard in the shop calls `ResetSession2`, which becomes `ResetPreorderView`, matching what `ResetShop` in the other partial now calls. The shop signature reads `outfitCache.GetRevision()`, which becomes `bms.GetRevision()`. It also reads `recolorTarget` with `GetId`, `GetSlotValue`, `GetSlotColor` and `GetSlotOffset`. That becomes `shopModel` with `StateKey`, `GetSlot`, `GetColor` and `GetOffsets`. The recolour signature moves from `recolorSession?.GetId()` to `recolorModel?.StateKey()`. The `-1` fallback on a null model stays, so a missing model still produces a stable signature.

I'm renaming rather than adding compatibility shims because the rest of the class is already on the new names. The other partials now use `InputState.UpperA`/`UpperB` in place of the old `InputMode` values, `settingsRetryTime` in place of `NextHeartbeat`, and a static `Localize`. Keeping old aliases would only leave two names for the same state.

The recolour window needs care. The other partial calls `InvokeOnWindow<RecolorPopup>("recolor", ...)`, but this file creates the window as `new Panel()` and pushes content with `WithWindow<Panel>`. If the host looks windows up by type, a mismatch would probably make one side a silent no-op rather than a compile error. So both `ShowWindow` and `WithWindow` here must use `RecolorPopup`. There is also an ordering edge case. In the recolour update, a selected item that is gone or no longer a costume must still be cleared before the signature is built. In the shop, the per-slot loop must still run only when the model is non-null, so that slot colour and offset changes keep forcing a resend.

For verification, beyond a clean build I want checks on several behaviours. Changing one slot's colour or offset on the shop model should change the shop signature and trigger `RefreshShopView`. The recolour window should actually receive `BuildRecolorList` output and mode changes through `RecolorPopup`. The stall window should close and clear its signature when `isManagingStall` goes false. `ResetActiveWindow` should return `UpperE` to `UpperA` only when crafting, refine, running and stall management are all off. Unpinning the selected avatar should close the shop and reset the preorder view.